Several UI panels and tables pass raw icon numbers straight to the icon system, such as 213 for "no department/desk", 170 for the red warning and 130 for doctors. Readers cannot tell what these values mean, and the same icon is repeated as different bare literals across files. The icon choices should read meaningfully and stay consistent without changing what is displayed.

In CharacterPanelController, a patient with no department gets the assign-to-department button icon via SetIcon(213). A high-hazard patient gets SetIcon with 2506 when m_codeBlue is set and 170 otherwise. The same 213 appears in the employees table for "no work desk", and 130 is used for the doctor icon in both the employees and department tables. These bare numbers make the call sites hard to read. They also invite drift if one copy is mistyped. Named constants on IconManager (ICON_NONE, ICON_WARNING_RED, ICON_DOCTOR) fix that at the source, and every caller can share them. A per-file local constant would not remove the cross-file duplication.

I only name the icons that recur or whose meaning is clear. 2506 and the 103/104 desk icons stay literal for now. The constants must hold exactly 213, 170 and 130 so nothing changes visually. A check should confirm those values and that the code-blue branch still selects 2506.